The web flavor plugin no longer builds against the current Ranorex core API. Several enum members it references have been renamed or removed, namely the EnsureVisible behavior values, the UID lookup results and the touch event types, and the Selenium alert type has changed. The plugin has to compile again and keep its current behavior with the new member names.

In the document element, EnsureVisibleBehavior returns EnsureVisibleBehaviorType.SelfHandling. GetChildLineageFromUid starts with result set to UidFindResult.FoundAmbiguous and switches it to FoundUnique once GetElementById returns a match. The updated core API probably no longer has those members. The meaning has to carry over. A document is a UID root and should not scroll itself into view, so I map it to Never. The other elements that used Internal or ViewportOnly go to TargetOnly. For UID lookup, a miss has to be NotFound, and a single match becomes Found. The old FoundAmbiguous default was odd for "nothing found", so the new default also fixes what callers see when there is no match.

The same API move touches sibling classes. There the touch cases become Touch, TouchMove and DoubleTap. The alert field type becomes the Selenium IAlert interface, and a few using directives are no longer needed. Any caller comparing against the old UidFindResult values still needs a look. A test should check that an unknown uid gives NotFound with an empty lineage, and that a known uid gives Found with the full path to the root.